When a line discount is saved from the discount dialog on a sales invoice, the sales form on screen does not refresh its grid or totals. The refresh goes to a different sales form than the one the user is working in. The open invoice should show the updated line total and invoice total right after the discount is saved.

In the sales-invoice branch of frmDiscTransaksi, the code writes the discount into TJUALB and recomputes TOTAL for the line's RECNUM. It then calls RefreshGrid and HitungTotal on frmPenjualan. The sales screen now in use is probably frmPenjualan2, so the refresh reaches the wrong form instance. The database row changes, but the visible grid and invoice total stay stale until something else refreshes them. The serial-number dialog, the item-input dialog and the barcode scanner are all moving their references from frmPenjualan to frmPenjualan2, and this dialog needs the same retarget to stay consistent. I only swap the form reference. The SQL and the other branches, such as ReturPembelian, stay as they are.

I still need to search the project for any remaining frmPenjualan references that should also point at frmPenjualan2. A test should open an invoice in frmPenjualan2, apply a discount to one line, and confirm that the grid row and the invoice total update at once. It should also confirm that the fields the refresh reads, such as txtFaktur, exist on frmPenjualan2.